The solar system scene task declares its layer descriptions but never fills them in. Nothing says which layers the task loads: the ship layer, the celestial layer, and the HUD layer that must be treated as UI. The task needs these three layers defined by default, each with a name and a resource path, so that the scene and its HUD load correctly without further setup.

Right now m_layerDescArray in this task is only declared as a protected MapSceneTaskBase.LayerDesc array, with no initializer. Unless something else assigns it, the base map-scene logic has no layer names or resource paths to load, so the ship, celestial and HUD prefabs may never appear. I'll give the field an inline initializer with three entries: SolarSystemShipLayer and SolarSystemCelestialLayer under the SolarSystem_ABS scenes folder, and SolarSystemHUDLayer under the InSpace_ABS UI prefabs with m_isUILayer set to true. I prefer this to filling the array in a start or init method because the field is protected, so a subclass can still replace it. I'll also add a comment saying the order follows SceneLayerType.

That order matters most. If the base class indexes the array by SceneLayerType, I probably have to check that the enum really runs ship, celestial, then HUD, or layers will be mixed up. I also need to make sure that nothing else assigns m_layerDescArray later and overwrites the default. Separately, the task start now calls InitAutoHideData after RegisterPlayerCtxEvent and before StartSolarSystemUITask. A test should confirm that all three layers load with the right names, and that only the HUD layer is flagged as a UI layer.